The update service does all of its work on a background thread: checking for a new version, installing the reports and publishing local reports. Because of this, every change it raises reaches the form from that thread, including the version, the progress, the counts, the error and the busy flags. The form should get these changes on its own side, in the same way the login and feedback services should. The busy flag for an operation should also be set the moment the operation starts, not at some later point. Only the web requests themselves should stay off the caller's thread.

Today `Run` takes an `Action`, clears `Error`, sets `IsRunning` and `Progress`, and then hands the whole action to `Task.Run`. The catch that writes `Error` and the finally that drops `IsCheckingUpdates`, `IsInstallingReports`, `IsUploadingReports` and `IsRunning` also run inside that task. So every property the operations touch changes on a pool thread. That covers `OnlineVersion`, `IsNewVersionAvailable`, `Progress`, `SuccessCount`, `FailedCount` and the flags. Each operation also sets its own flag as the first statement inside the action. When the task comes back, the caller has seen `IsRunning` go true, but it may not have seen the specific flag yet.

The cause is that the thread boundary sits at the wrong level. The work in the background should be only the blocking calls into `Request`. Everything else is cheap bookkeeping that belongs with the caller. I want `Run` to become an async method that takes a `Func<Task>` and awaits it inside the same try/catch/finally. The error and the flag resets then land on the caller's context. Each operation becomes an async lambda that wraps only the `Request.GET`, `Download` or `Request.POST` call in `Task.Run` and awaits it. The flag assignment moves out in front of `Run`, so it happens synchronously when the public method is called. The two GET calls share their boilerplate, so a small private helper that takes an API path and returns the response keeps the lambdas short.

I could keep `Task.Run` around the whole action and marshal each property change back through a dispatcher. But that ties the service to the UI framework, and it still leaves the flag race in place. I could also make `Request` asynchronous, but that reaches beyond this service. Awaiting `Task.Run` per request is the smallest step, and it mirrors what the login and feedback services are getting. They too stop wrapping everything and apply the parsed result after the await.

There are a few edge cases. Inside the loops, the lambdas passed to `Task.Run` capture variables. In a `for` loop the index `i` is shared across iterations, so I copy `files[i]` into a local `file` and build the download `url` before the lambda. That way nothing in the closure depends on `i`. It is awaited right away, but the copy keeps it obvious. Exceptions thrown inside `Task.Run` come back through the await into `Run`'s catch, and so do synchronous ones such as `Directory.GetFiles` on a missing folder, because the lambda is async. `Directory.CreateDirectory` now runs on the caller's thread, which is acceptable. Without a synchronization context, as in tests, continuations simply resume on the pool, and that is harmless. The try around `return Run(...)` in each public method stays as it is.

The login and feedback services change in the same spirit. Their try/catch/finally moves out of the task into an async method, and only the POST stays in `Task.Run`. Their doc comments should say that changes are raised on the caller's side.

For tests, I want one that publishes a local report after the stub server has been disposed. It should pin down that the upload counts as failed, with `SuccessCount` at 0 and `FailedCount` at 1, not as an error, and that `IsUploadingReports` is false once the awaited call returns. The test class changes `Settings.Default`, so it should join a shared "Settings" collection. That keeps it from running in parallel with other classes that do the same.